Printing a worksheet, and the other places that open a generated file, attachment or help page, fail under Mono on Linux, where handing a document to the shell does nothing useful. Files and addresses should open in the desktop's default program on both Windows and Linux.

Today the worksheet print path calls Process.Start with the file path. When one PDF comes out of GenerateWorksheet or the merge list, it is handed straight to that call. On Windows, shell execution opens the file with whatever program is associated with the document. Under Mono that call probably throws a Win32Exception because there is no shell association. In other places the exception is caught and swallowed, so nothing opens. The same pattern shows up in attachments, templates, email, grid export and the help-portal links.

I'd rather not patch each call site separately. I'll add one shared helper in Utils and call it everywhere. It tries Process.Start first and, on Win32Exception only, falls back to starting xdg-open with the path quoted and UseShellExecute off. Whether the desktop has a handler is left to xdg-open. A test can put a stub xdg-open first on PATH, print two jobs' worksheets, and assert that the merged PDF it receives contains both job headings and that no message box appeared.